Boss movers currently set their speed from their distance to the camera. Two bosses at different distances from the camera therefore travel at different speeds on similar paths. Boss speed should instead follow the boss's own route, so its pace does not depend on where the camera sits.

In the boss branch, `rangeToCamera` is the distance from `player` (the camera) to `myTransform`. That value feeds the `correctSpeed` checks, where exactly 58 gives zero correction, and it also sets `realSpeed = 10/rangeToCamera`. A boss far from the camera crawls and a near one rushes. The existing test pins exactly that: a speed ratio of 2 between bosses at different offsets. I want the distance measured to `waypoints[targetwaypoint]`, the point the boss is heading for, and the player distance check left alone. I'll keep the variable name to limit churn, even though it now misleads, and correct the two comments that say "camera" so the 58 threshold and the 10/58 note describe the waypoint.

The existing division-by-zero note still applies. It now bites when the boss sits exactly on its target, so that path needs a look. The test should no longer expect a camera-distance ratio. It should check that both bosses stay still while out of range. Once released, each should settle at a similar speed heading toward its waypoint.